The storage query helpers in the DAL core are full of methods that store a result in a local variable only to return it on the very next line. The names of those locals add nothing, since the call already says what it produces. The sorting code also misspells "Expression" in a private factory method name and in a local variable. The code should read directly, with each method returning its call's result. Spelling should be correct. Behaviour, public signatures and the existing comments that document query semantics must stay exactly as they are.

In this class, almost every public entry point and every private helper ends in the same two-step pattern. Methods such as ExecuteQueryInternal, ProcessQueryInternal, ExecuteFirstOrDefaultQueryInternal, ExecuteSingleOrDefaultQueryInternal, ExecuteCountQueryInternal, ExecuteMaxQueryInternal and ExecuteAnyQueryInternal assign the outcome of a call like ToArray, All, FirstOrDefault, SingleOrDefault, Count, Max or Any to a local named result, resultFlag, processResult or entity. The next statement returns that local. The public wrappers repeat the same pattern around those helpers. None of the locals is read twice, inspected, or used to branch, so each one is noise.

I'm collapsing each pair into a direct return of the call. This doesn't change evaluation order or timing. The LINQ operator still runs at the same point: ToArray still materializes the paged query, All still short-circuits on the first false, SingleOrDefault still throws on more than one row, and Max still throws on an empty sequence of a non-nullable value type. The code that comes before the return stays untouched. That covers the argument checks, ExecuteCalcTotalPages running before the result query, and BuildQuery with a null or implicitly converted sorting. The comments that explain those semantics sit right above the returns, and I keep them where they are because they describe the call being returned.

I considered going further, for example by inlining the trivial private helpers into their callers or turning them into expression-bodied members. The helpers are a deliberate seam: every query execution goes through one static method per operator, which makes them easy to find and change together. Removing them is a bigger structural decision than this cleanup calls for. Expression-bodied syntax might also depend on the language version the project targets, and I would need to check that first. A plain return statement is the smallest change and carries no risk.

The sorting expression factory gets the same treatment. Its CreateSortingExpessionInstance overloads are missing an "r", and a local is spelled expresstionType. Both overloads are private, so I can rename them to CreateSortingExpressionInstance and expressionType within that file, and the public key-name entry point and the string-based overload can return the factory call directly. The result of Activator.CreateInstance still needs the cast to ISortingExpression<TSource>, so that local can stay. The renames are private, so no other caller should be affected, but a quick search for the old spelling elsewhere in the project is still worthwhile.

As for edge cases, value-type returns like int and bool, and generic TSource returns that may be null, behave the same whether they pass through a local or not. The only observable difference would show up in a debugger: there is no named local to inspect before the return any more. That is acceptable for methods this short.

Tests don't need new behaviour, but the existing ones should still pin down what the refactor must preserve. A paged query returns the expected array and still reports total pages. Process stops at the first false and returns true for an empty query. SingleOrDefault throws on duplicates. Max throws on an empty non-nullable sequence and returns null for a nullable one. Count, Any and FirstOrDefault return the same values as before. Creating a sorting expression from a property name still yields a typed SortingExpression for that property, and an empty key name is still rejected.